The guild reform menu's agit (stronghold) button does not take a member anywhere today. A guild member should be able to tap it, be asked whether to move, and on confirming be carried into their guild's agit world, with the agit shown as open. If the member is already in the agit and asks again, they should get the message "You are there already." and the server should not perform a second entry. A play test should cover the whole flow, from creating the guild to the refusal on the second try.

The reform tests build a guild through `CreateGuild`, which ends by pressing Escape and waiting to close windows. It presses Escape twice. For a test that has to tap `Reform_StrongHoldButton` right after creating the guild, that second Escape probably closes more than the leftover popup, perhaps the guild menu the button lives in. So I reduce the helper to one Escape. The existing tests that call it should still pass with one Escape, but that needs a check.

The new test runs isolated, like the others. It creates the guild, taps the stronghold button, and waits until `field.GuildSimplePopup.Control` exists. Then it taps `MoveAgit/BtnConfirm`. It waits for the server log to report Hero1 in world 31100. It then waits for the client side: `field.PC.ActionNew.IsEnter` and the world's flyweight index equal to 31100. It asserts `field.GuildAgit.IsOpen` and checks that the server logged `QA_EnterAgit` with guild Dragons, place 31100 of world GuildAgit01. Checking both server and client keeps a half-finished entry from passing the test.

For the edge case, the member reopens the guild menu, taps the stronghold button again and confirms. The test waits for `LastMessage(field)` to equal "You are there already.". It asserts that exactly one `QA_EnterAgit` line is in the server log, so the refusal must come before any second entry. The fixed waits between these taps are rough. The `Until` on the message is the real sync point. Outside this file, the button handler, the popup, the server's enter-agit handling and that message still need to be written.